The generated data providers, such as the custom field definition provider, no longer build against the current logging library. When a SQL deadlock (error 1205) triggers the one-time retry in insert, update, load or count, each provider logs a notice with a log level the library no longer seems to accept under that name. The providers need to log these retry notices at the library's informational level again, so the solution compiles and deadlock retries keep showing up in the logs with the same severity as before. Retry behaviour itself must not change.

Every data-access method in this provider follows the same pattern. It catches a SqlException, and if reTryOnSqlException is true and the error number is 1205, it publishes a message through LoggingManager.Publish with ExceptionManager.BuildMessage appended. It then clears the parameters on the shared DataAccessService or closes the open reader, except in the count path, and calls itself again with false, so there is at most one retry. Any other exception, or a second deadlock, is rethrown. The only thing wrong is the second argument to Publish: the level is LogEntryLevel.Information.

The cause is probably that the logging enum now calls this member Informational, not Information. So every generated provider that passes the old name fails to compile. The same level shows up in the insert, update, three select paths and the collection count path here. The other providers follow the same pattern, using either plain string concatenation or string.Format, so this is a mechanical rename of one enum member reference and not a change in behaviour.

One option is to bring back Information in the enum, as an alias or an obsolete member, so the generated code keeps building untouched. I would rather not. Two names for one severity invite inconsistent filtering and configuration later, and the generated code should use the name the library actually exposes. Another option is to raise the level to Warning, since a deadlock is arguably worth more attention. That would change what operators see and how logs get filtered, which is outside this task. So I keep the severity and change only the identifier.

I will leave the message text alone, even though it has the doubled "connection error" phrase and the "statment" spelling. Someone may be matching on these strings in log searches, and fixing wording in dozens of generated files is a separate decision. I also will not touch the retry flow. The ClearParameters call before a retried insert or update, the reader.Close before a retried select, and the false flag on the recursive call all stay exactly as they are.

Several other generated providers need the same edit at every retry site, including the ones for assets and for configuration item correspondence history. I should search the whole solution for LogEntryLevel.Information and make sure none are left, since a single missed file keeps the build broken. The code generator's template probably emits this level too and still needs a look. If it is not updated, the next regeneration will bring the old name back. Any hand-written callers of the logging library that use the old member need the same check.

The first test is simply that the solution compiles. Beyond that, a useful test forces a SqlException with number 1205 on the first attempt of an insert or a select. It then checks that exactly one entry is published at LogEntryLevel.Informational, that the operation is tried once more with retry disabled, and that a second 1205 is rethrown and not retried again. A non-1205 error should propagate with nothing logged at this level.